Several names in the save score viewer describe the wrong thing. The score import loop keeps a flag called littleEndian, but it actually records which console a score record belongs to: a 470-byte record is Wii, a 474-byte one is Xbox or PS3. The decrypt routine is called new_DTB_crypt, and the CSV helper is called HeaderGenerator even though it also builds every data row. Rename these so they say what they mean, without changing any behaviour, so the import and export code is easier to follow.

In the import loop, each file's bytes are read and a flag is set from the length: 470 sets it true, and 474 or any other length leaves it false. A true flag leads into the padding branch. A false flag on a Wii session (gameConsole.isWii) trims the record to 470 bytes starting at offset 4. The flag is then passed to BytesToScore. The comment says this is about byte order, but every branch treats it as "this is a Wii-sized record", and the padding code's own comment talks about Xbox/PS3 versus Wii record sizes. So I'll rename it isWiiScore and reword the length comment to name consoles instead of endianness. A plain rename is enough here. Replacing the bool with an enum or a console object would be more churn than a clarity fix needs. Whether BytesToScore's parameter name should match still needs a look.

The same pass touches two other names. new_DTB_crypt is documented as the inverse of DTB_encrypt, so DTB_decrypt makes the pair symmetric. Its call site and the comment about reading the key before decryption need updating too. HeaderGenerator quotes and joins the table headers and also every row, so CsvLineGenerator with a fields parameter fits better, and the per-row array becomes row. I need to search for any other callers of these names.

Nothing about control flow, sizes or offsets should change. A test should import a 470-byte and a 474-byte record under both Wii and non-Wii sessions, and confirm the stored bytes and parsed scores match what they were before. It should also check that CSV export output is unchanged.